The media tab bar assumes the Manage tab is always the third tab. With fewer than three tabs, building the bar throws. If tabs are ordered differently, the role-based collapsing applies to the wrong column. The Manage column should be found wherever it sits, and the bar should still work when there is no Manage tab at all.

Right now the tab grid adds one star-width column per item. It then takes ColumnDefinitions[2] as the Manage tab column and binds that column's Width to the credentials' Role through RoleToColumnWidthConverter. With fewer than three items this indexing throws. With a different order, the wrong tab is the one a role can collapse. The root cause is relying on a fixed position. The tab view models carry a MediaTabOptionId, so I can look up the index of the item whose id is MediaTabOptionType.Manage and use the column at that index. If no item matches, I skip the binding and leave _manageTabColumnDefinition unset. Anything else that reads that field probably needs a look for null handling.

The page that reads TabCollection[2] as ManageTabViewModel for the pending-participants badge has the same positional assumption. It should also look the tab up by type, and that file needs a System.Linq import for FirstOrDefault. Tests should cover three cases: a Manage tab at a non-default index gets the role binding; a collection with fewer than three tabs and no Manage tab builds without throwing; and other columns keep star width.